The UI screen scripts use inconsistent and misleading names for local variables. The transform that holds the root "UI Panel" is called io_Panel in one screen, leftTransform in another and temp elsewhere. The raycast locals in the button handlers are called temp and tempHit. None of these names says what the variable holds, and the io_ prefix reads like a parameter-direction marker even though these are plain locals. I want these locals to have clear, consistent names across the screens, with no change in behaviour, so the lookup and hit-test code reads the same way everywhere.

In CEndingScreen.Awake, a local Transform named io_Panel holds the "UI Panel" child. Every pointer is then resolved from it: the sprite under "Anchor - Center", the text label under "Anchor - Bottom", the title under "Anchor - Top", the forward button under "Anchor - Right", and the casualties and week labels under "Anchor - Top Right". OnButtonPress builds a Ray named temp from CUIManager.mpCamera, fills a RaycastHit named tempHit, and switches on the hit collider's GameObject name. The code is correct. The problem is that the names say nothing about what these variables hold.

I'm going with panel for the transform and ray and hit for the raycast pair. The same shapes appear in CEventOverlay, COutcomeScreen, CQuitMenuGameOverlay and CSummeryOverlay, so one vocabulary across all of them is worth more than a clever name in any single file. In several of those files the panel variable is reassigned as the walk goes deeper: COutcomeScreen moves it to "Anchor - Bottom" and then "outcomeTextPanel", and CEventOverlay moves it to "event" and then "Background". There, panel is a loose fit, but a walking cursor over the hierarchy is still better described by it than by leftTransform. I'm deliberately not restructuring the lookups or pulling out helpers. That would turn a naming pass into a behavioural change. Other scripts not covered here probably use the same patterns, and they still need a look.

This is a pure rename. Each old identifier has to be replaced at every use inside its method, and the new name must not collide with a field or with another local already in scope. The thing to check is that every screen still compiles and Awake and MapPointers still find the same children. A play-mode smoke test would confirm it: each screen loads with non-null pointers, and pressing "scrollForwardEndingButton" still sets the game state to EOutcomePhase.